The async check in mainRec that decides whether a file's path root matches the destination is misleadingly named and documented. Its field, constructor parameter and comments call the compared value a full destination directory path. Their example suggests a path like "C:\Docs" is a normal input that just fails, which makes readers doubt whether the check is correct. The naming and documentation should say plainly that the value is the destination's root, so the code reads as what it does.

RootEqualsDestCheck stores a string in a public field named destDirFullPath, along with a ctInDbFormat. When invoked, it gets the file's root and, if there is one, returns the ordinal, case-sensitive result of string.Equals(root, destDirFullPath) wrapped in an async. It returns false for non-files and rootless paths. The comment even walks through comparing "C:\" against "C:\Docs", which would always be false. A root can only meaningfully match another root, so the value compared should be the destination's root, and I believe PendingDestCheck already supplies that. Before relying on it, I still want to confirm that every place constructing this class passes a root and not the full directory.

I'm doing a pure rename to destRoot, in the field, the constructor parameter and both comments, rather than changing the comparison to something like a prefix or root-extraction inside the check. That way the behaviour stays exactly as it is. The comparison stays ordinal and case-sensitive, and the comment keeps the "c:\" example to make that explicit. Since the field is public, anything referencing destDirFullPath by name needs a look, though I expect only this file does. A test should check that root "C:\" against destRoot "C:\" gives true, against "c:\" gives false, and that a non-file or rootless path gives false.